The in-game cutscene actor that throws, then makes the player jump, no longer builds. Its message sends refer to message identifiers and a camera-hint class that do not match the messaging names the rest of the game now uses. Other actors have already moved to the shared names for messages, cheats, states, sounds and animations. This cutscene should do the same, so the project compiles again and the cutscene's behaviour stays exactly as it is: the start, camera override, facing changes, throw animation and jump requests must still reach the same receivers at the same moments.

Today the cutscene's state machine sends its messages through an enum named MessageId. Once at least one player exists and sentMessage is still false, it sends a cinematic start of 1 * 60 and spawns the "InGameCutscene\CameraHint" object at InitialPosition, casting it to CutsceneCameraHint. It then overrides the camera target to that hint with an OverrideDuration of 100 and tells Players[0] to face right. Later states request a non-looping Throw animation once stateTimer reaches WAIT_DURATION. They request a jump toward PlayerJumpPos, with a control point 700 units above it, when the timer crosses FINISHED_PLAYER_JUMP_DELAY. They turn the players to face left when the timer crosses the delay plus 0.56 of FINISHED_PLAYER_JUMP_DURATION.

The trouble is naming, not logic. The other cutscene and boss actors now send through MessageType, with members such as CutsceneStart and CutsceneCameraOverrideTarget. This file still uses MessageId and a CutsceneCinematicStart member, so it is out of step with them. I'll point every send here at MessageType. The start message becomes MessageType.CutsceneStart. CutsceneCameraOverrideTarget, CutscenePlayerSetFacingRight, CutscenePlayerAnimationRequested and CutscenePlayerJumpRequested keep their member names under the new enum. The message-info payloads and their field values stay unchanged.

For the camera hint, I'll cast the spawned object to GameObject2d rather than CutsceneCameraHint. Nothing here uses anything specific to the hint class. The object only gets handed to Target on the override message, and probably that field takes a general game object. Casting to the base type removes the dependency on a specialised class this file doesn't need. I could bring back a dedicated hint class instead, but that adds a type just for a cast and works against the consolidation the other files are doing. One thing I still need to check is that the pooled "InGameCutscene\CameraHint" prefab really is a GameObject2d and that Target accepts it. Otherwise the cast fails at runtime rather than at build time.

The subtle risk is that these are sent as uint values. A send only works if the receiver listens for the same numeric ID. The player and camera handlers need a look to confirm they switch on MessageType too. If they still expect the old numbering, the cutscene would compile and then quietly do nothing. The sentMessage guard and the old/new timer crossing checks don't change. Each message should still fire once, whatever the frame's deltaTime.

A test should drive the actor through its states with one player spawned and record what it sends. It should see a single CutsceneStart of 60 and a camera override whose target is the spawned hint with duration 100. It should see a face-right sent to Players[0], then a Throw request that doesn't loop after WAIT_DURATION. After that come exactly one jump request at the delay crossing and exactly one face-left at the 0.56 point, even when the timer jumps past both thresholds in a single large step.